The jobs manager no longer lines up with the current shared job contracts and request API. Several execution-state and execution-result values it uses have been renamed. The update call's option for partial updates is named differently. Some job properties, such as the master job id, the schedule and the execution history, are now declared on other model types than the ones this code references. I want the jobs manager to build against the current contracts and keep its behaviour: finished, skipped, cancelled and failed instances and actions should be recorded with the state and result values the contract now defines, and updates should stay partial.

Today this class writes job and action records using names the contracts no longer offer. Every path that ends an instance or an action sets executionState.completed. The skip path reports executionResult.skip, the cancel path reports executionResult.canceled, and the abort path picks canceled or failed. Partial updates go through UpdateNoResponseAsync with expand: true, and the stats patch is built with Set(..., expand: true). The filters and paths take their property names from nameof on rule: masterJobId, schedule and executionHistory all go through it.

The cause is an upstream rename in the contracts, not a logic bug here. The neighbouring code that uses the same types is moving the same way. The product-installation code now writes executionState.idle and executionResult.cancelled and calls UpdateNoResponseAsync with patch: true. JobServices now treats executionState.idle as the finished state. So the terminal state is idle, and I map completed to idle everywhere in this class: success/failure completion, skip, cancel, the instance finish, and the abort path. The results become skipped, cancelled and failure. The expand: true argument becomes patch: true on every UpdateNoResponseAsync call. On the stats Set I drop the flag, because the update call itself now signals a partial update.

For the nameof references I point at the type that now declares each property. masterJobId and executionHistory come from job, and schedule comes from scheduledRule. disabled stays on rule. The simplest alternative would be to replace these with string literals. I'd rather keep nameof, so a future rename breaks the build instead of silently producing a wrong filter. Since nameof yields only the member name, the generated filters and paths keep the same text as long as the property names are unchanged. It is worth confirming that job and scheduledRule are reachable through the existing usings or fields in this class.

I keep the existing decision logic. In the abort path, a null error or an OperationCanceledException still counts as cancelled, and anything else counts as failure. The execution stats still report cancelled for aborted instances. A skipped action with no supplied result still gets a synthesized commonActionResult with idleRun set. One subtlety is that idle now means "not running", both for finished records and, probably, for records that have not started. Any reader elsewhere that distinguished completed from idle needs a look. The part I can vouch for is that JobServices already checks for idle. Whether patch: true behaves exactly like the old expand: true for nested values such as executionStats is something I should verify in the request service, rather than assume.

Other places likely need the same treatment. The further files that change alongside this, including the schema setup that now uses Camelize and DirectoryObject tables, suggest a wide sweep. Within this class I should search for any remaining completed, canceled, failed or skip references and any leftover expand: arguments, so nothing is left half-migrated.

Tests should pin down a few things. Each terminal path should write executionState.idle with the matching result: success or whatever the caller passes, skipped, cancelled, or failure for a non-cancellation error. The abort path should classify a null error and an OperationCanceledException as cancelled. Every update should be sent as a partial update, with patch: true. The masterJobId filter, the scheduled-jobs filter and the executionHistory path should produce the same strings as before.